The player script is hard to read and maintain because several key fields have cryptic names. The hand angles that gate item swapping and pickup are called `_v` and `_k`, with nothing saying which hand is which. The game controller reference is `gtroller`, a local collider array is `cdrs`, and the call that turns building colliders off is misspelled "Collidres". I want these renamed to clear, descriptive names, correctly spelled, across the player and related scripts. Gameplay must not change at all. This is purely so the next person can follow the hand and building logic.

Right now `_v` holds the right hand's pitch angle and `_k` holds the left hand's. You can only tell by reading `RotateRightHand` and `RotateLeftHand`, which move them with `Mathf.MoveTowards` and write them into `rightHand.localEulerAngles` and `leftHand.localEulerAngles`. These fields carry real logic. `TakeItem` allows a swap only when the right angle is exactly 0 and the item id differs. An empty hand can take an item only when the angle is exactly -30 or -90. `RotateRightHand` clears `dropHand` and `selectRightItemProcess` when the angle reaches 0 or the speed is 301. `RotateLeftHand` sets `blockLeftHand` when the left angle reaches 0. With one-letter names, every one of these checks means going back to the coroutines to remember which hand the field belongs to. So I'm renaming them `rightHandAngle` and `leftHandAngle`.

The `GameController` reference `gtroller` becomes `gameController`. The overlap result `cdrs` in the jump-button check becomes `colliders`. The controller method spelled `DisableCollidres` gets called as `DisableColliders`. That call appears in two places: when a build finishes in the update path, and when a build is cancelled. The rest of this same pass touches other scripts in the same way. `BuildingController` gets `gameController` and `colliders`. `HookController` gets `player`. `PickupController` gets `canvas`, `direction`, `stackCount` and `seedRoll`. `SharkController` renames `_rotate` to `attackTilt`. Keeping the names consistent across scripts is part of the point.

The method rename is the one piece that reaches outside this file. `GameController` must have its method renamed to `DisableColliders`, or this script won't compile. I still need to search the project for any other caller of the old spelling. I could instead leave a forwarding method under the misspelled name. But this is internal game code with no outside consumers, so a clean rename everywhere is better than keeping both names. Serialized fields don't matter here, because every field I'm renaming is private. The public fields such as `hammerILtroller` and `ctoller` are serialized in scenes and prefabs. Renaming those would drop their inspector references, so I'm leaving them alone in this pass. I also won't restructure the two nearly identical rotation coroutines. Merging them would change control flow, and this task is meant to change nothing.

The rename has to be complete and exact inside each coroutine. Each loop reads the field, assigns the `MoveTowards` result back to it, and writes it into the euler angles. Missing any one of those spots would compile only if the old name still existed. I'm removing the old names entirely, so the compiler will catch any I miss. The exact float comparisons, like `!= value`, `== 0`, `== -30` and `== -90`, stay exactly as they are. The existing comments explain that they work because `MoveTowards` lands exactly on its target. The comments that mention the old names need the same update. That includes the note that several left-hand rotations can run at once on the same field. In `Start`, both angles still start at -30, matching the rest angle `TakeItem` checks for.

Nothing about the jump-button scan changes. It still uses a 1.7-unit overlap sphere. It still breaks on the first `BuildingController` named "Foundation". It still turns the button off only when the last collider has no `BuildingController`. The building-collider calls keep their tag choices: "Wall" for 4 and 5, "Base" for 6, "Fur" above 6, and the prefab name otherwise.

For verification, the main check is that the project compiles with no remaining reference to `gtroller`, `_v`, `_k` or `DisableCollidres`. Then a quick play check of the behavior the renamed fields control. Swapping a held right-hand item should still happen only when the hand is raised. Picking up into an empty hand should still happen only at rest or fully lowered. Confirming or cancelling a build should still turn the build colliders off. Saving a building should still pass the prefab index to `OnSaveBuilding`.